Several methods in the article business service use vague local names that hide what they hold: `rs`, `data`, `x`, `objId`, `res`, `aIds`, `articleIdsOfCategory` and `getPageViewsByObject`. This shows up in the page-view sync, category lookup, fetch-by-id and delete-interceptor code. The page-view method is hard to follow because `x`, `objId` and `getPageViewsByObject` say nothing about trackings, article ids or view counts. Rename these locals so each name says what the value is. Behaviour must stay exactly the same, including return values, side effects, null handling and the order of calls.

The service works, but several methods use throwaway local names that make a reader trace each assignment to learn what it holds. In `GetArticlesByIds` and `FindAsync` the repository result is called `rs`, although it is a list of articles in one method and a single article in the other. In the category helper, the paged relation result is called `articleIdsOfCategory`, and the list of ids taken from its `Content` is called `aIds`. The first name is misleading, because that object is a page of relation rows with `TotalPages`, `TotalRecords` and `CurrentPage`, not a list of ids.

The page-view method is the worst case. It calls `_objectTrackingService.ListAllAsync` for "news-article" objects and stores the result in `data`. It loops with `x`, parses `x.ObjectId` into `objId`, looks up the article, and then fetches `getPageViewsByObject`. That value feeds `article.PageViews`, the `MetadataEntity` written through `_metadataService.AddAsync`, and the `ArticleResponseModel` added to `result`. A method-like name for a result object reads like a pending call. I will rename these to `trackings`, `tracking`, `articleId` and `pageViews`. The parsed GUID is passed straight to `FindAsync` as an article id, so `articleId` says what it really is. In the delete path, `res` becomes `deletedArticle`, since each item in `deletedList` is handed to every after-delete interceptor.

I am choosing local renames only. I could extract helpers from the page-view loop or tidy other things nearby, such as the `?.` on `pageViews` in `FieldValueTexts` after the same value was dereferenced without it, or the `TmCurentPage` property name. Those would change behaviour or the public surface, or widen the review. `TmCurentPage` and the `Tmp*` properties may be used elsewhere in the project. I would have to look before touching them, and this task leaves them alone. The comment above the category helper already warns that those shared instance properties are overwritten by concurrent calls. Renaming locals does not change that.

I have to be careful about name clashes. In the page-view method the new `articleId` must not collide with a parameter or an outer local. From the lines I can see, the method's inputs include `applicationId`, `fromDate` and `actor`. I will still check the full signature, and the compiler will catch any clash. The local `article` already exists inside the `if`, so `articleId` and `article` sit side by side without conflict. In the category helper, the new `articleIds` must not shadow anything in that method. Because the method is `virtual`, I will check that no override depends on these names. Overrides cannot see locals, so that risk is probably nil.

No other files need to change, because only method-body locals are renamed. Public signatures, the `ObjectTrackingQueryModel` contents, the "Article-Category" relation type and the "PageViews" meta field name all stay as they are.

Existing tests should cover this, since behaviour must not move. If the page-view sync has no test, I would add one. It would stub one tracking with a valid GUID ObjectId, one with a non-GUID ObjectId, and one whose GUID matches no article. It would then assert that only the first gives a result entry and a metadata write, with a `PageViews` of zero when `TotalPageViews` is null. A test on the category helper should check that the returned ids and the three `Tmp*` values match the repository's page. A delete test should check that every deleted article reaches each interceptor in `Order` sequence.